The transfer test opens the send dialog by calling it directly on a bare button, so it never checks that dropping a file onto the main window actually brings up that dialog with the dropped file. The thumbnail code is also meant to refuse images it should not decode, but no test covers that. I want the send test to start from a real drop onto the main window. I also want a test showing that a picture whose header claims an enormous size, and a file that only looks like a picture by its extension, both yield no thumbnail.

Today the happy-path transfer test builds a throwaway Window whose content is a plain Button, then calls SendTo.Open with the model, the file path and that button. Everything after that, such as picking a LocalDirect device and calling Send, is tested, but the entry point users rely on is skipped. If the main window stopped wiring its drop handler, or passed the wrong paths, the test would still pass. I want to build a MainWindow from the model, show it, and replay a drag in the headless platform. That means a DataTransfer holding the file, obtained through the window's StorageProvider, sent through DragEnter, DragOver and Drop at one point inside the window with a Copy effect. Then I read the open dialog from SendTo.Current and assert its Paths equal the single dropped file. I am choosing a full drop sequence over a bare Drop because the window may only accept a drop after enter and over. The point needs to land on a drop target, so it should sit well inside the default window size. That is worth a check if the layout changes.

Separately, Platform.Thumbnails.DecodeLimited takes a path and a size limit, which I am calling with 432, and it should return null rather than decode something costly or invalid. I write two files into a temporary folder. One is a minimal PNG signature with an IHDR chunk whose width field claims a very large size, with no image data after it. The other is plain text saved with a .png name. Both calls must return null.

That pins down the behaviour: the limit is judged from the header before any decode, and a non-image ends as null rather than an exception. The test touches no UI, so it can be a plain synchronous fact.